On the Career screen, changing a filter while the month or seven-day tab is active resets the report range to the general start and end dates. The list and stats then cover a different period than the tab and its chart. A filter change should keep the active tab's own range.

When the filter changes, the handler closes CareerMenu and then always sets vm.RptStartDate and vm.RptEndDate from StartDate and EndDate before calling vm.GetCareerTabData. ReportType and the graph dates are left alone. In the week or month tab, the chart stays on that tab's view while the list and stats switch to the day-tab range. That mismatch comes from the unconditional overwrite.

The fix is to do the overwrite only when vm.ReportType is "D". The "D" check assumes the day tab is the only one whose report range comes from StartDate..EndDate, and that the month and seven-day tabs set RptStartDate and RptEndDate themselves when chosen. I should confirm that in those tab handlers. The fix is to leave their range alone, not to recompute it here. The week test should change the filter to something with no rows ("Omaha"), then back to "PLO6". It should then assert that the row count comes back to 2, the tab's seven days, not the wider range.